Comments in the workspace manager's edge-drag handling still carry an internal issue-tracker reference ("bug. #019395"), and the same pattern of stray ticket numbers shows up in related view and loader code. That means nothing to readers outside the tracker. The comments should keep only their explanatory text, with no behaviour change.

Around the EdgeDragStart and EdgeDragEnd invocations, the comment blocks start with a bare tracker reference, "bug. #019395". The Korean lines after it carry the real explanation. During resizing, the native view is hidden to speed things up. On drag start it checks whether the maximum possible size changes, and on drag end it makes the view visible again. That text is what a maintainer needs. The ticket number only points to a system a reader may not have, and it adds noise.

So I drop just the reference line in both places and leave the explanatory lines and the surrounding code untouched. The same cleanup goes in the other files: the STWEB-716 tag beside IsVisibleProgress, and the 239620 prefix on the ContainerType comments, where the rest of the comment text stays. This changes comments only, so there is no runtime behaviour to test. A build that still compiles is the only check needed.